The project-upgrade code in this service still uses old enum names: a wall section type, a concrete section type and the tieback safety code. These names no longer match the shared enums used elsewhere. The two upgrade rules, permeability defaulting and the 1.35 to 1 tieback factor rewrite, must use the current values so the project builds and old files upgrade correctly.

When an older project loads, two upgrade passes run. The first looks for general sections of a particular section type and concrete type. Where `Permeable` has no value and the section `IsAvailableForWallElement`, it fills in a default and marks the model modified. The second rewrites a `TiebackSafetyFactor` of exactly 1.35 to 1, but only under the EC code. Both conditions compare against `WallSectionTypeEnum.CONCRETE_WALL`, `ConcreteSectionTypeEnum.Combined_Wall_Element` and `TiebackSafetyCode.ECCode`. The other services and commands now use names such as `SOLID_OR_PILES`, `Tangent`, `GENERIC` and `M_KN_S_K`, so these old names probably no longer exist.

I will point the first check at `SOLID_OR_PILES` with `Offset`, and the tieback check at `TiebackSafetyCode.EC7`. I will keep each rule's logic as it is. The exact 1.35 comparison stays, and any other factor is left untouched. I still need to confirm that `Offset` is the concrete type that matches the section this rule was written for. A test should load a project with an Offset solid-or-piles section that has no permeability, and check that it is defaulted and the model is flagged modified. It should also check that an EC7 factor of 1.35 becomes 1 while 1.5 stays 1.5.